In championship mode, every fight won before a cup is completed pays the first tournament's fixed 50 coins, whatever tournament the player is in. Only the final fight of a set pays the right amount. Each won championship fight should pay the gold for the current tournament, so later tournaments reward the player properly. The menu code should also stop depending on the Facebook SDK.

When a championship fight is won, the menu increments Saver.championCountKill, then pays per-fight gold through a switch on championCurrentRewardIndex. That field is only assigned inside the branch where championCountKill reaches championSetLeght. It is taken from Saver.championSetNum there, before ResetChampionProgress is expected to clear it. So for an ordinary win it keeps its default of 0, and the switch picks the 50-coin case even in the second or third tournament. The fix is to assign championCurrentRewardIndex from championSetNum right after the increment, before the completion check. Every win then sees the current tournament. Because this still happens before the reset inside the completion branch, the last fight of a set keeps the index it had before. I'm removing the stale comments that explained the old ordering and the 50-coin default. Moving the assignment is simpler than computing a separate index just for the switch.

The Facebook.Unity import also goes. I still need to confirm that nothing else in this class uses FB types, or the build breaks.

A test should win a non-final fight with championSetNum at 1 and check that the gold comes from that case, not 50. It should also confirm that the final fight of a set still pays for its own tournament.